Loading the saved bats file breaks when it holds more entries than the game currently defines, because the copy loop runs past the end of the in-game array. The file handles for loading and saving are also not reliably released if serialization throws, which can leave the save file locked. Saving and loading bat data should tolerate mismatched counts and always free their files.

Right now the load path deserializes a Bats object from bats.xml under persistentDataPath and copies _Power, _Strength and the other fields into _Bats._BatArray, looping only up to loadBat._BatArray.Length. If an older or hand-edited save has more bats than _Bats defines, indexing _Bats._BatArray[i] throws out of range. I'll bound the loop by both lengths. Extra saved entries get ignored, and in-game bats with no saved counterpart keep their defaults. That seems better than resizing the live array, which the rest of the game probably assumes is fixed.

Deserialize opens a StreamReader and an XmlReader, and SaveDataToXML opens a StreamWriter, all closed by explicit Close calls. If Deserialize or Serialize throws, those calls never run and the handle leaks. Declaring each with using var disposes it on any exit, so the existing Close calls become harmless duplicates, and I can leave them alone. The DTD-prohibiting reader settings stay as they are. A test should load a bats.xml with more entries than the game has and check that nothing throws and the known bats pick up their saved values. It should also check that saving again afterwards succeeds.